The drawing form's stroke, eraser and polygon helper code is hard to read and maintain. Locals carry placeholder names like val, val2, num3 and array2, so it is unclear which point is the previous pen position and which is the new one, or which rectangle bound is which. The brush widths for ballpoint and marker tips are bare numbers, and a few statements do nothing at all. Please make this code readable with meaningful names and named widths, and drop the dead statements. Drawing, erasing and invalidation must behave exactly as they do now.

The form draws pen strokes into grBackground and invalidates only the region that changed. In the stroke path, the width is set to 1, or to 2 when the tip type is Marker. A line is drawn from the pen's last position to the new position, and a rectangle padded by one pixel on each side goes to drawPicBox.Invalidate. The orientation view clears the background, draws a small dot and the scaled eraser polygon, and then invalidates the bounding box of the polygon plus the dot's corners. SortPoints orders polygon vertices by their angle around the centroid, and GetBoundingBox computes padded extents. All of this works. The trouble is that many locals are named valN, numN or arrayN, so the code can't be checked against its own comments without tracing each variable.

There are also statements that do nothing. The dispose path casts ParentForm into a form1 local and never uses it; all the re-enabling goes through mainForm. The erase path builds a Point from x and y and throws it away. Both can go. Dropping the cast also means dispose, which the comment says can run from the finalizer, no longer reads ParentForm for nothing.

I'll rename by role rather than restructure. In the stroke path that means brushWidth, pen, lastPoint and newPoint, and left, top, right and bottom for the dirty rectangle. In the orientation view it means penPoint, screenPoint, outlinePen, eraserPad and dotCorners. The erase helper gets origin. SortPoints gets centerX, centerY, angles, indices and sorted, and GetBoundingBox gets minX, minY, maxX and maxY. I'll also replace the magic widths 1 and 2 with named ballpoint and marker constants. Those constants have to be declared in this class or the change won't compile, and they must have exactly those values or the stroke widths change. I'm deliberately not touching the manual Dispose calls or the small -2/+2 dot offsets. Turning the pens into using blocks or moving the padding logic would be reasonable later, but it widens a rename into a behaviour review.

A few spots need care so that renaming doesn't shift semantics. brushWidth is an int that now goes straight into the Pen constructor instead of through an explicit float cast. The implicit conversion gives the same value. In SortPoints I'm dropping the explicit double casts, so I have to confirm the arithmetic is still floating point. centerX and centerY are doubles, so adding int coordinates and dividing by polygon.Length stays in double. The Atan2 arguments are int minus double, which is also double. The paired Array.Sort(angles, indices) call must keep keys and items in that order. In GetBoundingBox, returning the Rectangle directly instead of through a result local changes nothing, and the null check on origin stays.

The dirty-rectangle comment gives a concrete case I can recompute with the new names. A line from (10,20) to (15,18) gives left 9, top 17, right 16 and bottom 21, so the rectangle is (9, 17, 7, 4). That matches the stated x range 9..16 and y range 17..21.

A test should pin the behaviour the renames must not disturb. A marker tip should draw two pixels wide and a ballpoint one. The invalidated rectangle for the example line should be (9,17,7,4). GetBoundingBox should pad the extents of both point arrays by one and still work when origin is null. SortPoints should return the vertices in ascending angle around the centroid, for a square given in scrambled order for instance. Dispose should still re-enable the draw button and the show and resize menus.